The LightFlickerViewCull, LightSettingsEvent and MinimapFogPartialUpload settings are bound late in startup. That happens after patches are applied and only past the headless gate. Their short player-facing wordings never take effect. In a headless run the settings are never assigned at all, so the code that reads them has nothing to read. These three keys should be bound early, like the other player-facing keys. The new water far-ring, fat-water look and FTS globals settings also need binding at startup, so that every setting exists and reads correctly from the first frame.

Today these three keys are assigned near the end of startup. As the comment there says, that is after ApplyPatches has already run and only past the headless gate. They also come after PlayerFacingConfig.Apply, which runs much earlier and rewrites entries into their short wordings. Keys bound after it keep their long text. On the headless path the fields are never assigned, and any patch that reads them probably meets a null entry or falls back on its own.

The fix is to bind them just before PlayerFacingConfig.Apply, next to the other early bindings. That gives them the short wordings and assigns them on every path. I want to keep the same sections ("21 - Performance - Lights, Fires And Sound" and "23 - Performance - World Objects"), the same defaults of true and the same descriptions. That way existing cfg files keep their values. One alternative is to keep the late binding and null-guard the readers. That still leaves the wording wrong and still hides the settings headless, so I prefer moving the binding. The patches read these keys only from the first frame on, so binding after ApplyPatches is not needed. I will note that in the comment where they move to.

One thing still needs a look: whether EbmConfigMove.Begin opens its bracket before this new spot. The closing comment says every key bound since Begin falls inside the bracket, and I don't want these three to drop out of the config-move handling. Next to the other Ebm binds after the headless gate, I'm adding binds for EbmWaterFarRing, EbmFatWaterLook and EbmFtsGlobals. Their ticks now run in the late-update slot with EbmWater and EbmMist, so their configs must exist before that first tick. In the patch lifecycle, PieceHeightmapHub is installed on a live re-apply and uninstalled on remove. That is a separate change, but it lands alongside this one.

Tests should start the example world with a cfg and check these keys behave from the first frame. For light flicker, a far campfire should update less often than a near one. Turning LightSettingsEvent or MinimapFogPartialUpload off should give vanilla behaviour. A check that the three keys carry their short descriptions after PlayerFacingConfig.Apply would pin the wording fix. A headless run should find the fields assigned.